CheckFreeSpace fails to compile against the current ZenvoNor.Utility helpers. GetAvailableFreeSpace and GetHumanizeValue now return the drive total and the size suffix through out parameters, and the callers here still pass them by ref. The free-space check needs to build again and work the same way as before.

CheckFreeSpace asks ZenvoNor.Utility for the available space on fullPath, which also yields the drive's total size. If the result is negative, the space could not be read and the transfer goes on. Otherwise it humanizes boundSize into a value plus a suffix so it can build a string like "100.0MB" for MSG_NotEnoughFreeSpace. Both helpers now declare their second argument as out, so passing ref no longer matches and the build breaks. The fix is to change the call sites to out. Keeping the helpers on ref is not an option, because other callers, such as the service's UpdateTotalSizeAndFreeSpece, are moving to out as well.

The initializers for total and sufix become redundant under out, but leaving them in does no harm. This change only touches how the arguments are passed. The negative-means-unknown branch and the message formatting should behave the same as before. A test should cover two cases. First, an unreadable path should still skip the check. Second, when space is short, the message should still carry the formatted bound size with its suffix and "B".